Every event raise in the plugin goes through a helper method named `remn`. The name says nothing about what the method does, so readers have to look it up before they can follow property setters and notifications. Call sites should read as plainly raising an event, across every file that uses the helper.

In this file, the IsActive, IsLocked and IsHeld setters store the new value. They then call `EventHelper.remn` with the matching event only when the value really changed. The limit routine calls it on `changed` after `setCurrent.Invoke(limit)`. The same call pattern runs through the rest of the plugin, including overloads that pass an argument, such as the one taking an ObjectId for node removal. The name `remn` is unclear. That is the whole problem: behaviour is fine, readability is not. I'm renaming the helper to `Raise` rather than adding a wrapper next to it, because a second name for the same operation leaves two spellings in use.

This is a pure rename with no change in semantics. The conditions guarding each raise stay exactly as they are. That includes setters that raise even when nothing changed, which some comments call out. The helper definition and every caller have to change together, or the build breaks. I still need to check whether any other rename-like oddities, such as `remv` on vectors, sit in the same helper, but they are out of scope here. Existing event tests should pass unchanged. At most I'd confirm that IsActive fires once on a change and stays silent when the same value is assigned.